The data-manager lookup helpers are changing how they take the compared value's type, and the two Enum lookups in SmsTyp (by raw string and by ETyp) no longer build. They need to build again and still return the same first matching row.

Both FindByEnum and the ETyp overload call dataSource.SelectWhereFirst with "Enum", a string value and an untyped lambda a => a.Enum. The selector helpers are probably gaining a second generic parameter for the value's type. Elsewhere the callers now spell out both type arguments, such as SelectWhereArray<ObjednavkaEx, int>. With that signature the compiler has nothing to infer the row type from, because the lambda parameter carries no type, so these calls stop compiling.

I could write the explicit SelectWhereFirst<SmsTyp, string> form. Instead I give the lambda parameter its type, (SmsTyp a) => a.Enum. That fixes the row type, and the value type still comes from the string argument. This is the smallest change and leaves the query unchanged. The ETyp lookup keeps matching on eTyp.ToString(), along with its warning that renaming a member breaks existing rows. Any other untyped call sites of these helpers probably need the same treatment and still need a look. A test should pin down that both lookups return the row whose Enum matches, and return null when no row matches.